In the pet runes view, the lock button, the delete button and the rune list rendering can throw a null reference error. This happens when a pet id is selected but its pet data is unavailable. These actions should quietly do nothing in that state rather than crash the UI.

Today petLockBtnOnClick and deleteClick only check that selectPetId is non-zero before they use nowSelectPetData. The lock handler reads the pet's lock state through it. The rune list item renderer checks only that m_list_into.data is set before it calls nowSelectPetData.getRuneBySeat. selectPetId and nowSelectPetData can probably get out of sync, for example after a pet is removed or before its data arrives. So a non-zero id does not guarantee a live data object, and dereferencing it throws.

I am adding a nowSelectPetData null check next to the existing conditions in all three places. When the data is missing, the handlers simply skip their work and the renderer skips the rune-seat lookup. I am not changing how the selection is kept in sync, because these guards are enough to stop the crash. A test should set a non-zero selectPetId with null pet data and confirm that clicking lock or delete and rendering the rune list all complete without throwing.